BuildMaster never loads extension packages. Even when .upack files sit in the built-in or the extensions folder, the installed-extensions list stays empty. Components come only from BuildMaster's own assemblies, and an operation in a package can't be resolved by its namespace. Setting the folders should load each package, with the name, version and description taken from its manifest. Each package should be listed, with the reason if it fails to load. Its components and operations should become available. A package in the extensions folder should override a built-in one of the same name. BuildMaster's own components should show up as an extension too.

Right now SetEnvironmentConfiguration only records the three paths and resets the extensions list to an empty array. GetComponentsByBaseClass scans typeof(TBase)'s assembly, the manager's own assembly and any loaded assembly whose name starts with "Privobex.BuildMaster". It tags those components with a null extension and then also scans the Assembly of each extension, but that list is always empty. PrivobexExtension.AllComponents returns an empty array. Operation lookup by namespace skips extensions without an assembly, which is all of them. The pages therefore have nothing to show, and a package dropped into the folder does nothing.

The fix is to read the packages when the folders are set. A .upack is a zip file. I'll open it with ZipFile and read upack.json with Newtonsoft's JObject to get the name, version and description. If there is no manifest, the file name is the fallback. I'll cut the version at the first '-' or '+' before Version.TryParse, so prerelease and build suffixes don't make parsing fail. The main assembly is the dll named like the package, or otherwise the first dll. If the package has no dll at all, that is an error. Every dll gets extracted into CommonCachePath/name/version, falling back to the temp path if no cache path is set. I skip the extraction when a file of the same length is already there, because a loaded file is probably locked. The main assembly then loads with Assembly.LoadFrom from the cache. Any exception turns into a PrivobexExtension with a failed ExtensionLoadResult carrying that exception, so the page can show why the package failed instead of the whole list failing.

For ordering, the built-in folder is scanned before the extensions folder, and files within each folder are sorted. I group by name case-insensitively and take the last of each group, so the extensions folder wins. Folders that are missing or unset are skipped. That matters because the test resets everything with null paths.

I could keep the special handling for BuildMaster's own assemblies inside GetComponentsByBaseClass. Instead I'll model them as one always-present extension, BuiltIn, under a constant name. Its GetAssemblies returns the manager's assembly, the SDK assembly that holds Operation, and the loaded Privobex.BuildMaster assemblies. A package's GetAssemblies returns just its one assembly, or nothing if it failed. Then components, AllComponents and operation lookup all iterate the extensions the same way. Components from BuiltIn still get a null extension, as they do today, so callers that treat null as "BuildMaster itself" keep working. The built-in script namespace becomes "BuildMaster". Package namespaces stay their name, and the old "ScriptNamespace ?? Name" fallback isn't needed.

AllComponents needs a base class to file each component under, and there is no TBase there. I'll walk each type's base chain to the class just below object. I keep a type only if that root is abstract and its namespace starts with "Privobex.", and I'll share IsComponentType and GetTypes with the manager so the filtering matches. Roots from other libraries probably get excluded this way, but I should check the pages' expectations against real extension types. Description now prefers the manifest text over the assembly attribute.

A test should build a Sample.upack in a temp folder. Its upack.json gives name Sample, version 1.2.3 and a description, and its package/ folder holds a real extension dll. After SetEnvironmentConfiguration it should check that Sample is listed and loaded, that its version is 1.2.3, that its assembly has the expected name, and that the extension details page returns 200 and names it. The test has to reset the folders to null at the end so other tests see only BuiltIn again.